The firmware update screen can get stuck. If checking the resume status fails while a firmware update is being stopped, the loading overlay stays on screen. If the transfer fails with an error, the screen stays in the in-progress state even though the error message is set. Stopping and then restarting quickly can also lose or dispose the wrong cancellation source. The screen should always clear the overlay, show a finished state on error, and keep each run's cancellation separate.

In StopFirmwareUpdate, _userDialogs.HideLoading() is the last statement inside the try. Any exception from UpdateResumeStatusAsync jumps to the catch, which only logs, so the overlay is never hidden. I'm moving HideLoading into a finally so it runs on both paths. ViewStates is then set to FirmwareInfo after the try, same as before. In StartFirmwareUpdate, the general catch sets ResultMessage to FwTransmissionError but leaves ViewStates at InProgress, so the user sees the error text on a progress view. I'll set FinishedUpdating there. The TaskCanceledException branch I leave alone, because cancellation comes through the stop path, which sets its own state.

The bigger issue is the shared _cancellationTokenSource field. The finally disposes and clears whatever the field holds when the await finishes. Because StartFirmwareUpdate is async void, a second start can run before the first ends. The first run's finally would then dispose and null out the second run's source, and the second run could no longer be cancelled. I'll keep the source in a local, pass the local's token, dispose the local, and clear the field only if it still refers to that local. Tests should check that the loading overlay is hidden when UpdateResumeStatusAsync throws, that a transfer failure ends in FinishedUpdating with the error message, and that an overlapping second start can still be cancelled.